Game panels appear and disappear instantly. In() and Out() toggle the object and run the follow-up action in the same frame, so any in/out tween on a panel never gets to play before the next step starts. Panels should finish their transition before the follow-up action runs. When a panel goes out, it should stay visible until its out transition has played, and it should not be hidden if it was brought back in during that time.

Right now In() activates the GameObject, sets m_IsIn, calls OnIn() and then calls the action straight away. Out() clears m_IsIn, calls OnOut(), deactivates the object, releases materials and calls the action, all in one frame. Callers that chain steps on these callbacks, like a ready pop-up giving way to play or one pop-up closing before another opens, skip right past any tween. I want both directions to wait for a fixed transition time of 0.25 seconds. A shared helper will start the existing WaitAnimation coroutine when the object is active in the hierarchy. I can't start a coroutine on an inactive object, so when it isn't active in the hierarchy the action runs at once. For Out(), the clearing, hiding and material release all move into the delayed callback. If In() runs again before that callback fires, m_IsIn is true again, so I skip SetActive(false). OnOut() and ReleaseMaterials() still run in that case, which may need a look.

Tests that advanced one or two frames and expected Play now have to run frames until the state flips. The pop-up manager probably needs an NGUI camera for that, so the tests need a UI root. The equipment shop tests have to wait for gradeUp.IsIn instead of asserting it right away. Tests should check that the action runs only after the transition, and that the panel stays active if In() comes during an Out().